The solution does not build because the Node class is defined twice in the same namespace, once next to the table-operation class and once elsewhere. There should be a single Node that keeps every default, including plain nodes being skipped on failure.

This file declares a serializable Node with Name, nodeType, FailStauts and Index. Its constructor sets Name to empty, nodeType to NodeType.System and FailStauts to OnFailStauts.SKIP. Another Node in Kingdee.OCM.Solution also has a parameterless constructor, which sets Name, Index and actionType. Its deserialising constructors call that constructor first, so any field they fail to read keeps the default. Two classes with the same name cannot coexist, and they also set defaults for different fields. I keep the fuller class and delete this copy, since that one is the one wired into deserialisation and has actionType.

Deleting this copy alone would drop the nodeType and FailStauts defaults. I will move both, along with the comment that BizObject overrides the failure status with STOP, into the surviving constructor. I still need to check that the surviving Node declares nodeType and FailStauts with the same names, and that BizObject still sets STOP after the base constructor runs. A test should check the defaults of a new Node: empty Name, Index 0, System type and SKIP. It should also check that a BizObject ends up with STOP.